Our gunnery tests never check guided missiles. We have no test where a pilot selects an enemy, fires a guided missile once it locks, and sees the missile follow that target and hit it. Lock-on is a core part of combat, and a regression there would go unnoticed. I want an end-to-end test for this on an interceptor against an enemy interceptor. The shared setup for gunnery tests should also give every such test a sector to fly in.

At present the Aboard helper joins team 1, steps the host, and spawns the requested ship at Far. It never instantiates level.rules.sectorPrefab. Targeting and missile guidance probably depend on the sector being there, so I would rather spawn it in the shared helper than only in the new test. Every gunnery test then starts from the same world. I will network-instantiate it at Far before the first Host.Step so that it exists by the time the ship is spawned. It sits at Far, the same point as the player's ship, so I still need to confirm that it does not block shots in the existing tests.

The new test lives in its own LockTests class and reuses GunneryTests.Aboard, Far and Press. I board an interceptor at seat 0 and place an enemy interceptor on team 2, 400 units straight ahead. SwitchWeapons has to leave "Weapon 2" (GuidedMissiles) armed, and SelectTarget has to make the enemy's transform the target in level.targetInfo.myData. Locking takes time, so I hold Fire instead of tapping it. I run until a MissileControl appears, within 4 seconds, then release the key. The test pins down two things: the missile's missileTarget is the selected enemy, and the enemy's hitPoints fall below maxHitpoints within 5 seconds. Checking both separates "fired at the right target" from "actually hit it", so a failure message points to the part that broke.